Mission 17's boat delivery has no end-to-end coverage. Nothing checks that a hooked boat, held by its joint to the helicopter, moves with the helicopter's velocity. Nothing checks that setting the boat down at speed inside its drop zone counts as a delivery and completes the mission rather than losing the boat. A regression test should cover that full carry-and-drop path so the objective stays reliable.

The existing tests already check that flying into Boat_trigger_1 sets its splneno flag. They don't follow a mission 17 run past pickup. In play, the boat hangs from the helicopter on a HingeJoint whose connectedBody is the helicopter's Rigidbody. So the carried boat should share the helicopter's velocity. It should then be released when lowered into its zone, with boat_collision deciding whether a hard touchdown counts as losing it. I'll use the existing LoadMission, Objective and FlyInto helpers rather than building a scene by hand. In the setup callback I find boat_chopper under the heli and wire its joint to the heli's Rigidbody, because the loaded level probably doesn't do that for the test.

The test flies to the pickup point until Boat_trigger_1 completes, then to the drop point until Boat_trigger_2 fires. It sets the heli's velocity to (0, -5, 0) and steps once. The boat's Rigidbody should report exactly that velocity. Next it descends 20 units until the boat is unparented. At that point the test pins down three things: Boat_trigger_2.inTrigger is true, boat_collision.boat_lost is false, and after one more step Complete_mission_17.splneno is set. The edge case I care about is the downward speed at touchdown, which must not be read as a crash. No production code changes alongside this test.